The submenu unlock check and a few nearby managers carry dead or redundant code: unused locals, a needless alias, redundant casts and ternaries. It clutters the project and triggers compiler warnings. It should be tidied up with no change in how levels unlock.

In `SubMenuItemHelper`, the loop that totals solved and available problems from earlier levels copies `tempCategory` into a local `category` and uses only the copy. The alias adds nothing, so I pass `tempCategory` directly to `GetContentHelper` and `GetTotalSolvedProblems`. The ratio check casts both operands to float. One cast is enough: C# promotes the int divisor to float, so the division and the comparison against 0.7f stay the same, including when the denominator is zero. I keep the explicit cast on the numerator so it is clear this is not integer division.

The same pass covers other managers. In `ContentManager`, `tempResult == 1 ? true : false` becomes just the comparison. In `HomeManager`, an unused `tempObject` and its empty `if` go. In `HeaderBannerManager`, an unused `logo` lookup and an unused `bannerMenuReference` list go. A test should pin that levels unlock at exactly the same solved-to-total ratio as before.